The villain siege, boss raid and co-op siege are only tested along shortcuts. The solo siege test sets a stage index and opens the ready screen directly. The raid test covers one continue and then a win. The co-op test stops at its first result panel. So several real paths go unchecked:

- the siege tab of the stage list and its chapter arrows
- the stage ability slots on ready screens
- raid continues up to their limit
- playing again in the same co-op room

A two-mob stage also sometimes pays out only one mob's gold drop.

These paths should work and be pinned by tests.

Today the solo siege test sets LevelPlayData.StageIndex to 90101 and opens SceneChaoticReady itself. Nothing exercises the stage list's boss-mode tab, the chapter cards, the ready screen's title, boss name and recommended heroes, or the next/previous arrows. I want the player's route instead: clear the unlock stage named by Global.constant.UnlockVillainSiegeStageId, open the stage list, switch to boss mode, and click chapter 2's card. From there the test checks what STAGE_INFO.csv and BOSS_REWARD_REC.csv say: stage 90201 with "150" as the first recommended hero's reward, then 90301 with "200" after Next, and back again after Pre. It then confirms the battle really runs 90201 and pays chapter 2's 600 gold rather than chapter 1's 500. The list widgets are empty in the test scene, so I fill villanSiegeItemList, each card's icons and the preview data before the screens open.

The raid test currently proves one continue and then lets the hero win. The interesting part is the limit. The plan:

- Make the player lose repeatedly.
- On each loss, assert the panel shows the paid button (not the free one), the 10 cash price and the remaining count formatted through RAID_CONTINUE_COUNT.
- Check that each continue takes 10 cash on both the server and the client and restores 2200 HP.
- Check that GetReviveRemainCount and RaidContinues move in step, and that the refused first attempt, made with 5 cash, is not counted.

After three continues the fourth should be refused with LB_ERR_W0230036, take nothing, and cancelling should end the raid as a Fail with no kill. While the raid ready screen is up I also assert that its boss card's stage ability slots show one active slot whose label starts with ABILITY_183. The normal stage ready screen should show the same thing.

For the co-op siege I want a second round in the same room. PanelMultiLevelResult currently exits to SCENE.MultiReady whenever LevelPlayData.IsMulti() holds, both on retry and on new game. This panel, as this test drives it, ends a co-op siege, and the room should come back to the co-op ready screen. I suspect IsMulti is true there, which would send players to the wrong screen. Rather than refine the condition, I make both exits go to SCENE.ChaoticMultiReady. I still need to check where else this panel is used before relying on that.

To run the fight twice I factor it into a local function. It readies the friends, loads their heroes, fights, and returns the panel. The friends' SetReady moves into it, because it must happen each round. The test then asserts:

- the room number is unchanged
- the fever gauge restarts at 40 (no fever rewards, so 500 gold and one map)
- the random third reward slot uses the BioMetrics_frame sprite
- New Game also lands on the co-op ready screen

The stage test only asserts a range for gold drops. LevelItemDrop gives each drop to a random mob. A mob pays out only one gold drop through DropInfo.GetDropCoin, so two gold drops landing on the same mob lose one. I make a gold drop (itemId 0) prefer mobs that carry no gold yet, falling back to all mobs when none is free. Other items keep the plain random pick. With that, the stage test can assert exactly 20 picked instead of a range.

The daily tab's weekly bonus gauge should list STAGE_SPECIAL_REWARD.csv's rewards. That means gold first, then the second row's picked hero map. I verify this by comparing the slot sprites, common_slot02 and BioMetrics_frame, in ItemRewardListPopup.